Editing charms has several rough edges. With the Level 2 cell selected, clicking a skill in the skill grid does not set Skill 2. Skills picked by clicking are not counted as unsaved edits. A save that fails because a listed charm can no longer be written back still marks the edits as saved, so they can be lost on close. Changing the UI language fails when the config file has no GUILanguage entry. Each of these should behave as a user expects, and tests should cover them through the main form.

Today dgvSkills_CellClick picks the target skill from the selected column. The Skill 2 branch accepts secondSkillOffset or secondSkillOffset - 1. Since Level 1 sits just after Skill 1, the minus one points at Level 1, not at Level 2. A user on Level 2 therefore gets nothing, and Level 1 is probably caught by the first branch before this one is reached. The branch should accept secondSkillOffset + 1, which mirrors how the first branch treats Level 1.

The same handler writes skills into _ListTable. Those writes do not raise dgvList_CellValueChanged, and the handler also unhooks that event around ValidateRow. So nothing sets _IsModified for a clicked skill. I could try to get the writes to raise the event, but the unhooking is there on purpose to stop re-entry. Setting _IsModified = true directly in the click handler, once either branch has written, is simpler. I'll add a comment so nobody later assumes the value-changed path covers it.

In the save routine, when updatedTalismanList is non-empty, the error box is shown and then _IsModified is set to false before returning. That is backwards: nothing was written, and clearing the flag lets the user close without the unsaved-changes prompt. I'll just leave the flag alone on that path.

For the language, the change-language handler assigns _Config.AppSettings.Settings["GUILanguage"].Value. When the key is absent, the indexer returns null and the assignment throws. Older or hand-edited configs may well lack the key, so requiring it in the shipped file is not enough. I'll add the key with an empty value when it is missing, then set it as before. While I'm in MainForm, the startup error paths call Application.Exit before unhooking FormClosing. I'll swap that order so the closing handler is off first. Separately, the loader sets Version to the new edition before loading. I'll keep it NONE until the load succeeds, so a retry after a failure actually reloads.

For tests, I'll extend RunWithShippedConfig so a null guiLanguage drops the whole add element from the copied config rather than leaving an empty value. That needs the replace target to be the full element. I also need a way to answer modal dialogs: a short-interval Timer that polls Application.OpenForms for a modal form, disposes itself, and hands that form to a callback. Small GetField and ClickSkill helpers will replace the repeated reflection calls.

The tests should pin down several things. In ListCharmsAndAddOne, selecting Level 1 and clicking a skill sets _IsModified. Selecting Level 2 and clicking another skill must land in Skill 2, and the test expects Skill 1 and Skill 2 to read 達人 and 痛撃. Then I'll overwrite the byte at firstSlot + 36 in parser.SaveData so that slot holds another item, click the save menu item, close the error box via the dialog helper, and assert _IsModified is still true. A new test runs with the key removed, picks Japanese in LanguageForm, and checks that lblFilter reads フィルター:. After the domain closes, it reopens the copied config and expects GUILanguage to be "1". That proves the key was added and then saved on close.